The result screen's reward helper has fallen out of step with the updated shared data model. The protobuf reward-type names have changed, and the reward amount fields are now plain values rather than nullable ones, so the old names and nullable checks no longer fit. Whether a rune reward can be sold should also be decided by the same unified content-unlock gating that PvP, runes and hero upgrades now use. After the update, the screen should still list only positive rewards, map every reward type correctly, and report the max hero XP as before.

Today this helper converts protobuf possible-reward configurations into client `Reward` objects. It switches on proto enum members such as `PveCurrency`, `PvpCurrency`, `TicketIncubator`, `RuneDrop`, `HeroXp` and `PlayerXp`. It finds the max hero XP by looking for `HeroXp` among `PossibleRewards`. It builds the result list from a reward VO by checking `HasValue` on `SoftCurrency`, `HardCurrency`, `PlayEnergyPvE` and `PlayEnergyPvP` and then reading `.Value`. To decide whether the action on a rune reward is enabled, it asks `RuneService.CanSellRune()`.

Two things in the shared model have moved under this code. First, the proto reward enum now uses the names `PvEEnergy`, `PvPEnergy`, `Ticket`, `Rune`, `HeroXpGain` and `PlayerXpGain`. The change is a rename, not a new set of meanings, so each case keeps producing the same client `RewardTypes` value. This includes the `HeroXpGain` lookup in the max-XP search. Second, the VO scalar fields are no longer nullable. The other files show the same pattern: `player.Level`, `ConfigId` and `StarValue` are read directly, and `HasValue` is replaced with a non-zero test.

For the amounts, I replace each `HasValue` guard with `!= 0` and drop `.Value`. I keep the inner `> 0` check so that negatives are still skipped. The stated rule, that zero or negative amounts never show as a "+0" reward, still holds. With plain fields, an unset field and an explicit zero look the same. That does not matter here, because a zero amount was already excluded before. The outer `!= 0` check is now redundant next to `> 0`, but it mirrors the old two-level shape and changes no outcome.

For rune selling, I could keep calling `RuneService.CanSellRune()` and let it delegate internally. However, the tutorial conditions for PvP, runes and hero upgrades now call `ContentGateService` directly: `IsContentUnlocked` for PvP and `GetContentUnlockLevel` for the level-based gates. Going to the gate with `ContentGateTypes.RuneSell` keeps every unlock decision in one place and avoids a pass-through method. That requires the ContentGate helpers and services namespaces. I leave the RuneSystem.Service import alone. Whether anything else in this file still uses it needs a look before I remove it. Whether `CanSellRune` itself stays, or has other callers, also needs checking across the project.

Edge cases. The null-returning branch in the possible-reward switch is untouched. Its comment warns that a null gets wrapped into a list entry and later dereferenced by `IsRewardActionEnabled`. I am not changing that behaviour here, and it deserves its own look. The max-XP search still returns the first matching entry's `Max`, and its fallback when nothing matches is unchanged. Because the enum rename happens in generated code, any missed reference fails at compile time rather than silently. Other renames, such as the quest state rename and the timed-action service seen elsewhere, need the same sweep.

A test should check that each proto reward type maps to the expected client reward type and carries `Min` as its amount. It should also check that `Ticket` carries the item id and that `Rune` goes through the rune path. For the VO list, it should cover zero, negative and positive amounts for each of the four currency and energy fields, with only the positive ones listed. Finally, it should check that the enabled state of the rune action follows the content gate's RuneSell unlock state, true when unlocked and false when locked.